The private list of size suffixes in StringUtils is named s_byte_unix_prefix, which reads as if it had to do with Unix. It actually holds byte unit prefixes (KB, MB, GB, TB). The name should say that, so readers aren't misled when working on ToHumanReadableByteSize.

ToHumanReadableByteSize starts with a unit of 1024 and loops over a read-only collection of the strings "KB", "MB", "GB", "TB". For each one it checks whether size is below unit * 1000, and if so it builds a decimal from the whole part and the remainder divided by unit. The collection is called s_byte_unix_prefix. Nothing about it relates to Unix; "unix" is almost certainly a typo for "unit". I want to rename it to s_byte_unit_prefix and leave its contents and the loop logic exactly as they are.

The field is private static, so the only references should be the declaration and the foreach in this class. Renaming both keeps the code compiling, and callers can't tell the difference. I'll still search the project for the old name in case anything reaches it by reflection, though that's unlikely. Behaviour doesn't change, so the existing tests on the formatted output should keep passing. Any new test would just pin down the current strings for a few sample sizes.